The sync-all run loses data without telling anyone. If a firearm is still on hand at a branch and has no dispatch date, it never reaches the central record. A firearm that was pulled earlier and has changed since keeps its old serial number centrally. If a sales or credit note line is refused by the central database, for example because its warehouse name is too long for the central Division, the line is dropped silently. On-hand firearms should sync, and refused lines should appear as an error on the sync screen with the invoice or credit note number, so staff can act.

Two code paths copy a branch firearm into the central BFirearm record. Both assign BranchFA.DispatchDate.Value. For a firearm still on hand the branch has no dispatch date, so .Value throws. The comment there already says the method has no catch and leaves the exception to the caller. The result is that a firearm with a null dispatch date never gets written. The central column accepts a null dispatch date, so nothing requires .Value. Assigning the nullable value straight across fixes both paths. Defaulting to a placeholder date would be wrong, because a date would wrongly suggest the firearm had been dispatched.

The invoice and credit note line failures come from a different layer. InsertBranchInvoice and InsertBranchCreditNote catch every exception and return. This matches most of clsSyncAllProcessing, whose summary warns that callers get no sign of whether a row was written. The caller's loop already has a catch that skips the counter and moves to the next line, but it never fires because nothing reaches it. I'll make these two inserts rethrow, as the master inventory insert and update already do. The caller then posts an Error message to lblError through BeginInvoke, naming the line ID and invoice or credit note number plus the exception message, and continues. I'll keep the continue so one bad line doesn't stop the branch. The class summary and the two method comments need updating to say these inserts now pass the exception on.

I don't want to widen this to every quiet catch in the class. Those other methods may have callers that don't expect exceptions, and each would need its own check. Line inserts are where silent loss hurts most and where the caller already has a catch ready.

Some edge cases need care. The error goes through BeginInvoke, so it is asynchronous. The test can only see it if messages are pumped during Process, and probably they are, since the form is driven that way elsewhere. A rethrown exception from the data context may leave that context unusable. Each method opens its own context, so the next line starts clean. The credit note path gets the same treatment, although the test only covers invoices.

For the test, I'll extend the existing J10 scenario rather than write a new one. At the branch I'll add a firearm J10SN2 with its DispatchDate set to NULL. Centrally I'll add a BranchFirearms row with RecordID 2 and the old serial J10SN2-OLD, so the update path is the one exercised. I'll also add a closed invoice J10LONG whose line has a 60-character warehouse name. Because the branch now has two firearms, the existing count of one per table has to filter BranchFirearms on SerNumber J10SN, or it will fail for an unrelated reason. I'll then assert that the RecordID 2 row now carries J10SN2.

To catch the error message, I need the ucSyncAll instance before Process runs. I'll look up run first and attach a TextChanged handler to its lblError that collects each text. Then I'll call Process and assert that one message starts with "Error adding invoice line" and contains J10LONG. Collecting every change, rather than reading the label at the end, guards against a later message overwriting it. The down branch still has to be skipped with its timestamps unchanged, and that existing assertion stays as it is.